Saving leave form details and employee groups still casts the business layer's Insert and Edit results to int at the call site. Those results should be used directly as the integer ID or status, with no casting, so callers stay simple and consistent with the business-layer contract.

Right now the leave form save path branches on check_leave_form_detail. It calls either Edit or Insert on _blleaveFormDetail with the envelope and stores the result in _id through an explicit (int) cast. The employee group page does the same with _IBLEmployeeGroup and then treats only status == 1 as success. The casts exist because these methods probably returned object or a wider type. If the business-layer interfaces now return int, the casts are redundant noise. I can't confirm that from here, so the interface signatures need a look.

I drop the casts instead of switching to Convert.ToInt32. That only works if Insert and Edit really return int. If any implementation still returns something else, compilation will fail and expose it, which I prefer to a silent conversion. Other callers of these methods elsewhere probably carry the same casts and should be cleaned up too. A test should pin down that Insert and Edit each return the expected integer, and that the status-equals-1 success check still shows its message.